Several control windows no longer build against the current framework and model APIs. The config alias import and the extension-style call for loading custom property names in the user-props code are among the failures. The windows should compile again and keep behaving as they do now: user properties load, and saved settings are read back.

This file imports Cfg through an alias to the nested LorreZo.Model.DB.Cfg. LoadUserProps also calls LoadCustomPropName as an extension method on this. Both forms now fail against the model and control utilities. I'm switching to a static import of LorreZo.Model.DB so that Cfg.Get still resolves unchanged. The property-name load becomes an explicit ControlUtils.LoadCustomPropName(this, ...) with the same arguments: SPEC_PROP, "prop", "#prop". I'm choosing the static import over re-pointing the alias because the sibling controls use the same form. It also brings in the other nested DB members, so I still need to check for name clashes with this class's members.

The FillDelay loop and the "{}" default read are unchanged. Sibling windows need matching fixes in the same pass: imports, Window attribute style, DB.Call and Protect signatures, and DoModal results. A check should confirm the window builds, property names fill in, and saved props bind while the default "{}" still skips binding.